When a player closes an AdMob rewarded video before it finishes, the game never learns the ad is over. The finished callback is never called, and the handlers from that showing stay subscribed. An early close should end the ad unrewarded. The next ad should reward exactly once, with no leftover handlers firing extra callbacks.

Right now the AdMob provider subscribes to OnAdRewarded and OnAdFailedToLoad before calling Show on the rewarded video. Each of those handlers unsubscribes both, reloads with LoadAdRequest, and calls onFinishedCallback. Nothing listens for the ad being closed. So if the player dismisses the video early, neither handler runs and the callback never fires. The subscriptions also stay attached, so they can probably fire again during the next showing and invoke a callback twice.

I'll add a closed handler that does the same cleanup and reports false. Every handler, including the rewarded and failed ones, has to unsubscribe all three events, otherwise a later close fires again after a reward. I'll extend the fake RewardBasedVideoAd with a testClosedEarly switch so close-without-reward can be simulated; that still needs building. The test closes one ad early, preloads, shows another, and asserts the callback results are exactly false then true. Resetting the test flags in a finally block keeps other tests unaffected.